On the Animals form under Mono, several things go wrong. Deleting a row on a history tab such as Weighings hides it, but the weighing is still there after Save. The Next and Previous buttons leave the ear-number box showing the Animal Number from the end of the item instead of the ear number. The printed report is built from what the grids happen to show, which under Mono can be out of date, and its dates are not formatted consistently. A deleted row should really be gone once saved, the box should show the ear number, and the report should reflect the data.

Today, when a history tab is showing, the Delete button calls Grid_Delete on the current grid and sets Save_Flag if it reports success. On Windows that is enough, because the bound grid removes the row from its DataTable. Mono's grid only takes the row off the screen. The row in the table stays, so Save writes nothing and the weighing survives. The test scenario shows this: it deletes on the Weighings tab, saves, and then expects no weighings left for animal 1.

My fix is to pick up the current row's DataRowView before calling Grid_Delete. Once the deletion goes through, I delete that row from its table myself. I only do this when the row is neither Deleted nor Detached already, so on Windows, where the grid has already removed it, I don't delete it twice. CurrentRow can be Nothing, and DataBoundItem need not be a DataRowView (the new-record row, for example), so both are guarded. I considered reaching into the grid's internals, or rebinding as the old tab handler did. Deleting through the DataRowView is simpler and works the same on both platforms. After that I call TabControl1_SelectedIndexChanged so the grid reads its rows again. That handler is also changing to use ResetBindings on the source rather than setting DataSource to Nothing and back, which keeps the grid's columns and settings. It also turns off AllowUserToAddRows while it refreshes, which is what keeps Mono from starting a stray new row.

In Show_Record, every source is currently cancelled in one pass and then every grid is filled. I would rather cancel each source right before its own grid has AllowUserToAddRows turned off and is filled. That keeps each grid's sequence together: drop the half-begun row, take away the new-record row, fill, restore.

For Next and Previous, List_Next and List_Previous change the selected item. The item is a padded line with the ear number at the start and the Animal Number read from position 71. Mono's combo box can be left scrolled or selected so that the end of the text shows. Calling Select(0, 0) after the move puts the caret at the start so the ear number is what shows. The selection-changed handler elsewhere is getting the same call, so both paths behave alike. I only do this when no grid tab is active; Grid_Next and Grid_Previous stay as they are.

The print routine checks Grid.Rows.Count > 1 and walks the grid rows, skipping the new row and taking each cell's FormattedValue. Under Mono the grid can lag behind its table, and this delete change leans on that refresh, so I read the DataTable for the adapter's History_Table instead. The section prints when the table has rows, and its heading is the table name. For each column I take the value through the column's DataPropertyName. Dates are written as dd/MM/yyyy, since there is no longer a grid format to apply. The column headers and widths still come from the grid, so the layout is unchanged. I still need to check that every grid column has a DataPropertyName matching a table column, because a missing one would fail when printing.

The test should pin down the whole flow. Switch to the Weighings tab, press Delete, and answer Yes to "Please confirm the deletion of this Weighing ?". Save, go back to the first tab, press Next, and delete the animal with a second Yes. It should then assert that the shown summary for Daisy reports 0, that animal 1's weighings are gone from the database while her Cow Records row remains, and that animal 2 and all her history are removed.